Campaign cutscenes misbehave on machines whose locale uses a decimal comma, such as German. A scripted pause written as "0.5" in a cutscene does not last half a second. Drama and zoom values with decimals are read the same culture-dependent way, so they go wrong too. Cutscene timing should behave identically whatever the player's regional settings, and a test should guard against regression.

The cutscene command handlers Wait, SetDrama and Zoom each turn a script argument into a float by calling float.Parse with no culture. That means they parse using CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator rather than the decimal point, so "0.5" probably parses as 5, which makes a half-second wait last ten times as long. Other scripts might throw instead. The fix is to pass CultureInfo.InvariantCulture at each of these float.Parse calls, because the script text is authored data and not user input. I prefer this to forcing the thread culture globally at startup, since that would alter number formatting everywhere else the game displays values. The int.Parse in Zoom is left as it is. Integer parsing could still be worth a look, but plain digits are not affected by the decimal separator.

The test boots the scene, registers the campaign scenes, attaches a pad and goes to the lobby before switching CurrentCulture to de-DE. It restores the culture in a finally block so that other tests are not affected. It then loads the "wizard" campaign and waits for the MagicCircle animation, which marks the start of the half-second wait. From there it runs frames until the apprentice's PrimaryEntity is gone. The elapsed time is asserted to lie between 0.4 and 0.7 seconds, and the test also checks that FrameRunner reported no errors.